Triggering an event's slow-motion action with a time scale does nothing that stays visible: time keeps running at normal speed and the game never reports being in slow motion. The action should actually slow time down toward the requested scale.

Each frame while slowmo_SlowingDown is set, Game_Manager moves slowmo_TimeScaleStored toward slowmo_DesiredTime by 0.05 * timeReal * slowmo_SlowMult, then writes it to Time.timeScale. Right after that, any stored scale at or above 0.99 counts as finished: EndSlowMoFX runs and the scale snaps to 1. That check doesn't care which direction we're moving. When slow motion starts, the stored scale is probably at or near 1, and a short frame moves it only a small step, so it can still be at or above 0.99. The "finished" branch then cancels the slow-down almost immediately. The right fix is to apply the snap only while recovering, by guarding it with !slowmo_SlowingDown. Lowering the 0.99 threshold would only hide the problem for some frame lengths.

I'll also correct the comment on the slow-down rate. It currently reads timeReal as real seconds and quotes a per-frame figure for 60 fps. It should say 0.05 per fixed step of real time, since that looks like the unit timeReal is measured in. Recovery should still snap to exactly 1 near normal speed. The test should start the game and create a SlowMo action with Int1 set to 50. It then calls Act_SlowMo, advances two frames, and asserts that Time.timeScale is below 1 and Game_Manager.AmSlowMo() is true.